The resident transaction list report no longer builds against libLockdown. It still calls the transaction's type-display member by its old name and checks the transaction type against the old clsTransactionType constant holder. It needs to compile and keep showing the type label and handling site-to-restricted rows as before.

The detail code in rptResTransList fills lblType from _Transaction.DisplayTypeString(_Resident). It tests _Transaction.Type against libLockdown.clsTransactionType.SITE_TO_RESTRICTED to decide whether to look up a site or bond fund for the comment. The library now keeps its transaction type values under libLockdown.Transaction.TransactionType, and the display member is named DisplayType. The other reports are being moved the same way: rptResDebt, rptResFundDebt, srptResDebtAttachment and rptPartnerACHDetails are all going from older enum paths to Transaction.TransactionType. So I point this report at the same names rather than keep a local alias or shim, which would only bring the old naming back.

I should confirm that SITE_TO_RESTRICTED still exists under Transaction.TransactionType with the same value. The fund lookup branch that follows depends on that check matching the same rows. I also need to confirm that DisplayType takes the resident and returns the same text. A test should check that a site-to-restricted transaction still goes into the fund lookup and that the type label text is unchanged.